The timer utility's Start method and its interface name the callback parameter "delegatCallback", a misspelled and awkward name. It also appears in the XML doc comment as "The delegat callback." The parameter should simply be called "callback", consistently across the interface and implementation, so the API reads cleanly.

Right now Start(TimerCallback delegatCallback, object state, int dueTime, int period) sets InRun to true and, only when _timer is null, creates a new Timer from delegatCallback, state, dueTime and period. The interface declares the same signature with the same odd name, and the doc comment repeats the misspelling. Nothing is broken at runtime. The name is just a misspelled, redundant label for what the TimerCallback type already says. I'll rename it to callback in the method signature, in the Timer constructor call, and in the param doc tag, and I'll make the same rename in the interface so the two stay in step.

Behaviour stays exactly the same. In particular, a second Start call still does not replace an existing timer, and I'm not touching that here. Renaming a parameter only matters to callers that pass it by name, as in delegatCallback: something. Those calls would stop compiling, so I still need to search for named-argument uses. Existing tests around Start should pass unchanged.